The menu manager is hard to read and easy to get wrong. The main-menu camera panel field is misspelled ("Penel"). The four screen-corner anchors have names that don't say which corner they are: "rightCorner" is really the bottom-right, and "leftCornerPoint_" is the bottom-left, which sits right next to an unrelated `leftCornerPoint` transform. There are also redundant temporaries and casts. I want the class tidied so the names match what they hold, with no change to layout, transitions or audio behaviour, so that later menu work doesn't trip over misleading names.

In the layout method, four locals are computed with `guiCam.ScreenToWorldPoint`, all at the same `Zval` depth:

- `leftCorner` is the top-left, pulled in by `XOffSet` on both axes.
- `rightCornerPoint` is the exact top-right at (Screen.width, Screen.height).
- `leftCornerPoint_` is the bottom-left at (0, 0).
- `rightCorner` is the bottom-right at (Screen.width, 0).

These feed the anchors. The options panel goes bottom-left, the social panel bottom-right, the info panel top-left, and both the star counter and the TR/EN panel top-right. The names hide the vertical half of each position. "rightCorner" and "rightCornerPoint" are different corners. `leftCornerPoint_` differs only by an underscore from the `leftCornerPoint` Transform field, which is actually set from `leftCorner`, the top-left one. That is exactly the kind of thing that leads to anchoring a panel to the wrong corner.

I'll rename them to `topLeftCorner`, `topRightCorner`, `bottomLeftCorner` and `bottomRightCorner`, and update every use. That covers the five panel points plus `leftCornerPoint.position`. The computations themselves stay as they are, including the `XOffSet` inset that only the top-left one has. The new name doesn't advertise that inset, but keeping its existing comment-free form is fine for a rename; changing geometry is out of scope. Dropping the confusable underscore name also makes `leftCornerPoint` unambiguous again. I'm deliberately not renaming that Transform field, since it may be assigned in the inspector.

The `mainMenuCameraPenel` typo becomes `mainMenuCameraPanel`. It is a private field assigned from `GameObject.Find("MainMenuCamera")`, and it is used in several `StartTransition` calls across the back/forward and world-selection paths; all of those move together. Because the class is declared `partial`, I still need to search the other parts of `MenuManager` for the old spelling before finishing. As a plain private field it shouldn't carry serialized inspector data, so renaming it shouldn't lose anything in the scene.

The instantiation blocks for the logo, play button and back button each copy the serialized object into a local via `as GameObject` and then pass that local to `Instantiate`. `Instantiate` already takes the object directly, and the result is still cast with `as GameObject`, so the intermediate locals (`logoPanel_`, `playButtonPanel_`, `backButtonPanel_`) add nothing. One edge worth noting: if one of those serialized fields somehow held a non-GameObject, the old code would pass null to `Instantiate`, while the new code would clone the object and then get null from the cast. Either way it fails immediately, at `Instantiate` itself or at the following `GetComponent` or `transform` access, so the observable outcome doesn't meaningfully change. I'd still glance at the field types to confirm they're GameObject prefabs.

Both `FindAudioSource` overloads declare an `AudioSource` as null and then immediately reassign it. The string overload collapses to a direct return. The parameterless one initialises its local in the declaration, because that local is used afterwards when wiring up the buttons. Lookup order and the cast are unchanged.

This is meant to be a pure no-behaviour-change cleanup, so the check is that the menu looks and acts identically. At a couple of resolutions, the options, social, info, star-count, language and back-button panels should land on the same corners as before. The logo and play button should still appear, and moving into worlds and back should still drive the main-menu camera panel's "Bring In"/"Dismiss" transitions. Button click sounds should still play. A compile of the whole project confirms no other partial still refers to the old field name.